Importing into an organization whose language is not English breaks when an option in a picklist or two-option field has no English (1033) label. The label lookups reach that option and throw a null reference, so a valid value such as "Conseil" or "Autoriser" is never resolved and the cell cannot be matched, even when a later option carries the right label. Options without an English label should simply not match, and the rest of the lookup should carry on. Also, the state-label lookup should make "no label matched" distinguishable from the real state value 0.

Every label lookup in this helper follows the same pattern. It first tries the user's localized label. If that does not match, it falls back to the English label through LocalizedLabels.FirstOrDefault(l => l.LanguageCode == _defaultLanguage).Label. When an option has no label for _defaultLanguage, FirstOrDefault returns null and reading .Label throws. The comments in the file already admit this. In the single-value lookup, the comment says a match with no 1033 label throws. In the label-list helper, it says that if there is no 1033 label either, reading .Label throws.

In an English organization this rarely surfaces. In a French one it does. An option can carry only a 1036 label, and the loops in GetValueofPicklistLabelinUserorDefaultLanguage and its siblings evaluate the English fallback for every option whose user label does not equal the input. One option with no English label therefore aborts the whole search, even if a later option matches. That is probably why a cell like "Conseil" gets marked as unresolvable.

The fix I want is a null-conditional read, ?.Label, at each of these call sites. In the comparisons, _value.Equals(null) is false, so an option without an English label just fails to match and the loop moves on. That is the intended "pass it over" behaviour. In the single-value lookup, a matching option without a 1033 label now yields null instead of throwing. I am also updating the comment there. I considered two alternatives. Wrapping the loops in try/catch would hide other faults. Falling back to whichever label exists would change which options match, and that is a bigger semantic change than this problem needs. I am keeping the same expression everywhere so the behaviour stays uniform.

There are two places that copy the English label in under CurrentLanguageCode when the current language has none: the label-list helper and the option routine further down. They now build a LocalizedLabel with a null text and add it to the metadata's collection. Later lookups will then find that null entry directly. This is an edge I am documenting in the comment rather than hiding, and whether those copies should be skipped entirely still deserves a look.

GetValueofStateLabelinUserorDefaultLanguage starts val at 0. State values start at 0, so a return of 0 cannot be told apart from "no label matched". The existing comment concedes this. I am changing the initial value to -1 and rewriting the comment to say that -1 means no match. Callers that may treat 0 as "not found", or that pass the result straight on, still need a check to make sure -1 is handled. I am not changing the other lookup functions' not-found values here; I only touch their null handling.

For the test, the existing French-organization test is the natural place. It should strip the English label from the first industrycode option and give donotemail French labels on the field and on both options, with the first option's English label removed. Loading a sheet with "Secteur" set to "Conseil" and "Ne pas autoriser les e-mails" set to "Autoriser" should leave both cells without the red error colour. The unknown "Account Number" header should still be flagged red. A direct call to GetValueofPicklistLabelinUserorDefaultLanguage for industrycode with "Conseil" should return 2. That call pins down the rule that an option missing its English label is skipped rather than fatal.